The property-gathering code in the OPC XML-DA item-properties handler uses opaque local names: a counter called k1, a loop variable ipd1, and a variable type1 that is reused in three sibling branches for quite different things (a data-type qualified name, an access-rights qualified name, and an engineering-unit type string), plus q1 for a quality value. This makes the filtering and conversion logic hard to read and review. I want these locals to have descriptive names that say what they hold, with no change in behaviour.

The method walks the item's available properties in ipd. For each one it looks up a qualified name with GetPropertyQName, decides whether it is wanted, either because ReturnAllProperties is set or by the matching inside the else branch, and, if so, stores the property ID into propIDsF at the next free slot, bumping k1. After the loop, k1 is both the number of selected properties and the size used to allocate iID and PropertyList[i].Properties, and it bounds the loops that fill those arrays and then post-process ipData. In that post-processing the data-type, access-rights and EU-type branches each declare their own type1, while the quality branch uses q1.

The problem is readability, not correctness. k1 tells the reader nothing about being a count of hits, and ipd1 is only the singular of ipd. Three unrelated things all named type1 make it look as if they share a type or meaning, and one holds a qualified name whose .Name is assigned while another holds a plain string. Because each type1 sits in its own block, the compiler accepts this. A reader still has to check the scope every time.

I'll rename k1 to hitCount, since the existing bool is already called hit and the counter is just the tally of those. ipd1 becomes prop. The per-branch type1 values become dataType, accessRights and euType, and q1 becomes quality, matching the OPC_PROPERTY_* constant each branch tests. I'm deliberately not restructuring anything else. I won't collapse the branches into a switch or pull out helpers either, because the goal is a pure rename that can be reviewed by eye. Other odd names such as propIDsF, iID, ipData, ii_in and ipd stay as they are to keep the change small. The loop variable j also stays.

The main risk is missing one use of k1, especially in the second loop over ipData further down, which is also bounded by the count. Every reference to the counter must move together, or the build breaks. A half-renamed block could also silently pick up a different variable if one with that name were in scope. The new names must not shadow anything in the enclosing method, and I still need to check the lines outside these hunks for clashes. Nothing outside the method should reference these locals, so no other files need touching.

No new behaviour is being added, so a test should pin down that it is unchanged. For an item with a known property set, GetProperties should return the same count and the same order of properties, both with ReturnAllProperties true and with a filtered list. The data-type, quality, access-rights and EU-type values should come back with the same converted forms as before, with the qualified name for data type and the name string for access rights.